The hide-categories dialog for the current media kind only offers categories that look adult by name, and lists them under display names. It should offer every category the parental setting allows, keyed by the category itself. After the choice is applied, the section headers should update.

Right now the dialog builds its list from `_catalog.In(kind)`, keeping only categories that `HarborCatalog.IsAdult` flags by name, and maps them through `CategoryDisplayName`. Ordinary categories can never be hidden this way. The names in the list are display text, while `library.HiddenCategories` feeds `filter.ExcludedCategories`, which probably matches raw category values. If so, a stored entry may never match anything. After applying, the handler calls `RestoreCardFocus(null)`, which does not refresh the section headers.

I will keep items whose own `Adult` flag `_local.Allows` and list their raw `Category`, distinct and sorted with `_languageComparer`. Judging each item lets a category with mixed items still appear under parental controls. A category whose items are all adult drops out. If nothing is left, the dialog still does not open. The handler will call `UpdateSectionHeaders(null)`, matching the catalog-load path, which moves to `UpdateSectionHeaders(kind)`. A test should check that adult-only categories stay out of the list when parental controls are on. It should also check that unchecking a category removes its items from the rendered catalog.